Several controls on the avatar movement script misbehave. An avatar with a "localAvatar" child is only treated as humanoid when that child happens to be the last one. Pressing "x" to sit is sometimes ignored. Releasing space does not always reset the charge timer, and the joystick's first button never does. Letting go of the mouse snaps the pitch instead of easing it back. The pitch and roll limits do not hold, and roll just below zero ends up clamped wrongly. Input should be reliable and the angles should stay within their limits.

Start with CheckPlayerType. It loops over every child and sets humanoid from each one in turn. The last child therefore decides, and a "localAvatar" child followed by any untagged sibling leaves humanoid false. The intent is plainly "any child tagged localAvatar". So on a match I set humanoid, mark avatarTypeDone and break. When nothing matches, the loop still ends with humanoid false and avatarTypeDone true. With no children the loop body never runs, so the check repeats each frame as before. That is fine, because the avatar may not be attached yet.

The sit and space problems share one cause. The sit check and the space handling sit alongside controller.Move(moveDirection * Time.deltaTime), and the code comments speak of "each step", so this is probably the fixed-step callback. GetKeyDown and GetKeyUp are true for exactly one rendered frame. If that frame holds no fixed step the event is lost, and if it holds several it fires more than once. For "x" I latch the press in Update into a new field, use it in the sit condition in place of GetKeyDown, and clear it in the same fixed step, just after controller.Move. The press is then seen by the next step whatever the frame timing. The right-shift guard stays a held-key test, which is already reliable. I still need to confirm that the other "x" use, descending, reads a held state rather than a key-down.

Space I handle differently. Latching the release would work, but the reset of chrono only needs "not held". So I test !GetKey("space") together with !GetKey(KeyCode.JoystickButton0). That covers a missed release and also lets the joystick button share the behaviour. The reset then runs every step while neither is held. I should check that chrono is not meant to build while both are up. Judging by how it is used, it should count only while held, but that needs a look.

The easing branch subtracts Mathf.Lerp(x, 0, t) from x. For rotationY that leaves rotationY times t. With a small t this is close to an instant snap to near zero, not an ease. The fix for rotationY is to assign the lerp result. The currentRotX and currentRotZ lines subtract a lerp of a different variable, rotationX and rotationZ. That is not the same self-referential pattern, so I leave those lines alone. I also correct the comment so it only describes the pitch.

Adjust360andClamp wraps and clamps rotationX and rotationZ. The mouse-flight code drives the currentRot values, so the limits are probably applied to the wrong variables and never hold. I switch the X and Z wrap and clamp to currentRotX and currentRotZ. Roll comes from the transform's Euler angles, which run from 0 to 360. A small left roll therefore reads as about 359 and clamps against maximumZ instead of a small negative limit. So for Z I fold into -180 to 180 rather than wrapping at 360. X keeps the single-turn wrap, and the comment about one 360 per call still applies. I need to check that minimumZ and maximumZ are signed limits that make sense in that range.

Tests should pin these cases down. An avatar whose "localAvatar" child is not last must count as humanoid. A tap of "x" on a frame with no fixed step must still start sitting, and only once. Releasing space or joystick button 0 must zero chrono. After the mouse is released, rotationY must decay gradually. A roll of a few degrees below zero must clamp near zero and not jump to the positive limit.